The registration report form is broken. It does not list registrations when it opens on the home-page date, and it fails the same way for every search: all records, date range, registration number, bill number, patient number, name, gender, mobile and address. The registration table has a column called "group", and the report's queries fail on it, so staff cannot see or total registrations from this screen. Every view should return its rows again, with the group value in its usual grid column. Filters, date ranges and sort order should behave as they do today.

Every query on this form has the same column list: regdate, regid, regbillno, patientno, namepatient, group, age, sex, paidfee, patienttype, mob1, address1 from registration. Only the WHERE clause differs. One query runs on load with both ends of the range set to the home-page date. One lists every row. One uses the from/to pickers. Others filter by regid, regbillno or patientno through Val, and four bind a single ? parameter for name, sex, mobile or address with LIKE or equality. All of them sort by regid descending.

The cause is the bare word group in that list. In Access SQL, GROUP is a reserved word, so the parser reads it as the start of a GROUP BY clause and rejects the statement as a syntax error before any row comes back. ExecuteReader fails on every one of these commands, which explains why the whole form is dead and not just one filter.

I plan to write the column as [group] in each of the ten queries. Square brackets tell Jet/ACE to treat a name as an identifier, and that is the least invasive fix. Renaming the column in the database would also work, but it would change the schema and could break other forms that read or write registration. I would have to hunt down every such use, and existing database files would need migrating. Switching to select * would avoid naming the column, but the loops read the reader by position, starting with reader(0) as regdate. The column order would then depend on the table's physical layout and not on this list. Bracketing keeps every column in the same position, so the reading code stays untouched.

The brackets add no ? placeholders, so the positional binding of the name, sex, mobile and address parameters does not change. The date literals still go into #...# as MM-dd-yyyy. The empty-box behaviour of Val and of the %...% LIKE patterns is also unchanged. These are separate matters, and I am leaving them as they are. The only semantic change is that the statements now parse.

The same column list appears ten times, so I have to apply the fix to every copy. Any copy I miss will keep failing for its one search mode. Other forms that query the registration table probably name group too, in inserts, updates or other reports. Those still need a look, because this form's fix says nothing about them.

A test should run each of the ten queries against an Access database that holds a registration row with a non-empty group value. Each should return without error, and the group value should land in the sixth position, right after namepatient. It should also confirm three things with that same data: the today view returns only that day's rows, the from/to range includes both end dates, and each parameterised filter still narrows results to matching rows in descending regid order.